The app reaches the API endpoint over plain HTTP in every call: category, content and event lookups, comments, likes, content creation and editing with photo uploads, points and the splash ad. The backend is to be used over HTTPS, and the mobile platforms increasingly refuse or redirect cleartext requests. A redirected POST can lose its form body, so requests fail or arrive empty. Every request the app sends, including the multipart photo uploads, should go to the same endpoint over HTTPS. Each call should keep its current parameters and behaviour, so users see no difference apart from working requests.

Every API method in this class builds a list of key/value pairs, or a multipart form when a photo is attached. It creates a fresh HttpClient, posts to one hard-coded endpoint address, and calls EnsureSuccessStatusCode on the response. The address is written out as a literal in each method, and every copy uses the http scheme. That covers the fire-and-forget calls such as posting a comment or a like, and the readers like getAllCategories, getAllFirstContent, getNextEvents, getPoints and getSplashPub. It also covers both branches of the two upload methods: the MultipartFormDataContent path, whose result is stored in response2, and the FormUrlEncodedContent path, whose result is stored in response1.

The problem is the scheme. With plain HTTP the platform may block the request under its cleartext rules, and the server may answer with a redirect to HTTPS. When HttpClient follows a redirect for a POST, the method and body are not reliably kept. So calls like the content upload or the comment post can reach the server without their form data. They can also fail outright at EnsureSuccessStatusCode. Sending to HTTPS from the start removes that whole class of failure.

The code plainly invites a bigger cleanup. The same string appears over twenty times, and a single shared constant or base address would make this a one-line edit in future. I am keeping this change to the scheme alone, though, so it is trivial to review. Each method's behaviour stays identical apart from the transport, and the risk of touching request construction along the way is nil. Pulling the address into one place, and perhaps reusing one HttpClient instead of creating one per call, is worth doing as a separate step.

The edge cases are mainly about completeness. Both branches of each upload method need the new scheme. Otherwise a photo upload keeps working over HTTP while the text-only path moves over, or the other way round. I also have to make sure no method is skipped in the long list, because a single missed literal would leave one feature quietly broken. Query parameters, field names like "cmd", "content_id", "event_id", "user_location" and "offset", and the file part name stay exactly as they are. The server side presumably accepts the same POST shape on HTTPS; that is an assumption worth confirming against the backend.

Other files probably reference the same host, for example image URLs built from content records or any web view pointing at the backend. Those still need a look, so mixed content or blocked image loads don't replace the failure fixed here. If the platform projects carry cleartext exceptions for this domain, they can likely be tightened afterwards. That depends on checking that nothing else still needs HTTP.

A test should fix the request URI scheme for every API method. Injecting a fake message handler and asserting that each call targets https, with the same path, would catch any literal left behind. It should also check that the posted form content, both URL-encoded and multipart, arrives unchanged, with the same keys and values as before. A smoke run against the real endpoint should confirm that the categories, content lists and an upload with a photo all succeed.